Order numbers on receipts and kitchen tickets never restart. After the end of a shift they keep climbing from where the last shift stopped. The A4 bill does restart, so its number disagrees with the printed ticket. The roll-paper order number should restart each shift, matching the A4 bill.

RollPaper.LastOrderNo currently returns the largest Count_IDs key, which is the ID the cashier issues just before printing, or 0 if it can't be read. The shift's end deletes all Count_IDs rows. The key is AUTOINCREMENT, though, so the next row gets a higher ID than any before it, and the number never goes back to 1. The A4 bill counts the rows instead, so the two disagree after the first shift. The fix is to return Count_IDs.Count(), keeping the try/catch fallback of 0, and to rewrite the doc comment to explain why counting is used rather than the key.

One edge case: counting assumes rows are only removed together at the shift's end. Deleting a single row mid-shift would repeat a number, but the A4 bill already shares that behaviour. The test should add two rows, delete them all, add one, and assert that LastOrderNo is 1. The old code would return 3.